When the app domain already has two versions of the same assembly loaded side by side, the plugin assembly loader throws or misbehaves while starting up. The loader should start normally in that case, registering one entry per assembly simple name so that plugin loading keeps working.

The AssemblyLoader constructor takes every non-dynamic assembly in AppDomain.CurrentDomain, wraps each in an AssemblyReference, and passes all of them to RegisterAssemblies. When the process has two versions of one library loaded at once, both have the same simple name. RegisterAssemblies probably keys its registrations on that name, so the second entry clashes with the first, most likely as a duplicate-key failure in the constructor. The fix I prefer is to group the references by their Name and keep the first of each group before registering. GetAssemblies returns the assemblies in load order, so this keeps the first-loaded version, which is the one callers most likely bind to.

I am not changing RegisterAssemblies to tolerate duplicates, because the CurrentDomainAssemblyLoad handler probably relies on that same path and a loud failure there may still be wanted. That needs a look. A test should load two versions of an assembly, construct the loader without an exception, and check that the first-loaded version is the one registered.